The room management window (房间管理) has no automated coverage in the daily tests, although people use it constantly. Nothing checks that it lists the picked room's charges and outstanding fees, that clicking a fee opens the charge form, or that its right-click menu adapts to the room. For a rented room, check-in should become contract management and deposits should open. For a vacant room, deposits should be refused with a message and check-in should open. The view options should switch which pane is shown. A test should pin down all of this so regressions are caught.

The daily tests already drive the 日常管理 room list by building and floor, checking statuses and search results, but nothing opens 房间管理. That window depends on a lot of data: a building with rooms, a tenant on one room, fees set up for that room, and at least one charge. Its behaviour also branches on whether the picked room is let. So most of the work is putting together a realistic scenario before any assertions can be made.

Fees are the awkward part. No form in the project sets one room's fees directly, so the only way a user gets them in is by adding rows to the CostSetting table through the main window's 增加行 button. I want the test to follow that same path rather than write rows behind the app's back. I'll add a small Fee helper that makes CostSetting the main table, clicks AddRow, and fills the current row. It sets roomID, freeName, Price, freeType 按月计费 with chargeCycle 1, and the OKfree and selected flags, then saves. A RentedAndFreeRoom helper builds on the existing Given helpers. It creates the building and rooms 101 and 102, puts 张三 in 101, and gives 101 the fees 租金 at 1000 and 物业费 at 50. It then records charge 0000001 for 租金. I still need to check what Given.Building's second argument means and how the floor ID is looked up through fangwuTable by fuID, before relying on them.

The menu needs its own helper. It is a context strip named 房间管理菜单 on the form. I'll show it on SplitContainer1 with ShowContextStrip, walk the item path by name, click the item, and close the strip. A ParamArray path keeps each call short and handles nested items such as 出租管理 then 入住登记.

For the rented room, I set 统计 to 合计所有 so the charge list isn't cut down by a date range. The test should then see exactly serial 0000001 in 房间管理_freeTable. 房间管理_Table_应收 should list 租金 then 物业费, in that order. Clicking the 操作 cell of the first 应收 row should open 记账-收费. On the menu, 入住登记 should read 合同管理 and open 合同管理, and 押金管理 should open normally.

Picking the free room 102 is the key edge case. Here 押金管理 must show "请先出租,再收取租户的押金" and must not open. 入住登记 should open its own form, which proves the menu is rebuilt for each room rather than stuck on the previous one. Testing both rooms in one run catches state that leaks from the first pick into the second.

Finally, the 视图 submenu. Choosing 预收视图 should collapse Panel2 of SplitContainer1, leave Panel1 showing, and change the 视图 item's caption to 预收视图. Choosing 已收视图 should reverse which panel is collapsed. Every form the test opens except 房间管理 is closed again, and the project is closed at the end, as the neighbouring test does.